Many prefab instantiation sites across the UI code still cast the result of Instantiate with "as" or explicit casts, even though the call already returns the argument's type. These redundant casts add noise and hide real type mistakes. They should be cleaned up everywhere without changing behaviour.

In this file, two spots cast the result of Instantiate for no reason. The newest icon is created from Resources.Load<RectTransform>(kNewestIconPrefabPath) and then cast "as RectTransform". The lobby icon instantiates (GameObject)(resource) and casts the result "as GameObject" before GetComponent<RectTransform>(). Unity's generic Instantiate<T> returns T, so both casts cast a value to its own type. The explicit (GameObject) cast on resource still matters: it selects the generic overload, so it stays. The cleanup also covers the other areas that use the same pattern: status views, sort toggles, area map, the ability composition screens, closet cells and the blacksmith effect model.

Dropping "as" can't quietly turn a wrong type into null, because the generic return type already matches. If it didn't, the compiler would now report it instead of the code failing at runtime. Behaviour is unchanged, so no new test is needed. A build that compiles cleanly, plus a quick check that the newest icon and the lobby icon still appear, is enough.